From the system menu, choosing Other → Operation Log when that program is registered but its executable does not exist shows an error message. It also leaves the program's start registration behind in the active-programs table and leaves the progress animation running. A failed start should show the message, undo its registration and stop the progress, as the main processing buttons already do.

In frmSysMenu's program-start path, an exception from Process.Start for a missing exe ends up in strMsgErr. After re-enabling the form and resetting the cursor, the code shows the message and stops. The registration for mstrPgid made earlier in the same start stays in C14_ACTIVE_PG, and Ani_ProgressRev1 keeps displaying. btnSyori_Click already cleans up on failure by calling FK01_FncClear_PGID and Ani_ProgressRev1.EndDsp. I copy that in the error branch, before the MessageBox, rather than adding a separate cleanup path. The clear is guarded on mstrPgid being non-empty, because a failure can probably happen before any ID has been registered.

The test registers C16 in C12_PROGRAM, then clicks menuItemOpelog under the "その他" menu, with a ModalCatcher in place. It checks that exactly one message appears, that C14_ACTIVE_PG has no rows and that Ani_ProgressRev1 is no longer visible. It deletes the C12 row in a Finally block so other tests are unaffected.